Parsing a certificate's subject alternative names only works if the caller has first called Asn1Registration.Register(). Without that call, reading an extension fails, which is easy to miss. Registration should happen automatically before any read, and calling Register() more than once should stay harmless.

Today Register() maps every name type, starting with Asn1GeneralNames, in Asn1FactoryMapping. Its comment says this must run before any extension is parsed, yet nothing in the library guarantees that. A new test constructs an X509SubjectAlternativeName straight from DER with no setup, and that only works if registration has already happened. A static constructor on Asn1Registration would not help, because readers never touch that class. A module initializer runs once when the assembly is first used, which covers every entry point. netstandard2.0 has no ModuleInitializerAttribute, so I declare an internal one; the compiler recognises it by name.

Register() stays public, so existing callers will now call it a second time after the initializer has run. Repeated registration might throw or duplicate entries, depending on how Asn1FactoryMapping behaves, and that still needs a look. To be safe, I guard the method with Interlocked.Exchange on a static int so only the first call from any thread does the work. The test should check a parse-and-build round trip without an explicit Register() call.